The search results screen misbehaves with infinite scroll. Each time results are loaded again, the scroll handler is attached once more, so one scroll can fire several page loads. A failed page request also loses its page number, so later scrolling jumps past that page and those stories never show. Each scroll should load each page once, and a failure should not skip pages.

In both branches where a response arrives, the code sets a new StoryItemAdapter and then attaches ListViewOnScroll to ListView.Scroll. The handler is never detached first. Once the screen reloads results, the same handler is attached twice, and one scroll event calls it twice. I'll detach the handler just before attaching it in both places. Removing a handler that isn't attached does nothing, so the first load is fine. I prefer this to keeping a flag, because it holds wherever the load comes from.

In the scroll path, loading is set to true and page is incremented before the await. If the request throws, the catch reports the error and clears loading, but page keeps the incremented value. I'll decrement page in the catch, but only when loading is true, since that means the increment happened. An exception before that point must leave page alone. I'll update the comment to say this. A test should fail one page request and check that the next scroll asks for the same page again.